The checkout window's refresh and member handling are out of step with the rest of the checkout code. Several calls use helper names the view no longer provides. The reset that runs when a member is dropped or a level discount is cancelled is missing. Member coupon lines are matched to the member's coupons by jump id rather than by the coupon type of the line's payment method. Cancelling a hang checks a flag instead of whether lines carry verified coupon data. The checkout should build and behave consistently again: deposits, coupons, member balance and the received amount must recalculate correctly.

The refresh path re-adds member data only when the refresh comes from "initMemberData". At the moment it re-adds a member deposit through AddMemberCashPledgeInfo with the level model and birthday. It then caps card coupons, recalculates full-reduction data, refreshes discount coupons and works out the member payment with CalculateMemberPayMoney. When a member is dropped it calls initCashierWayButton and then ResetAmountReceivedControl(100). The view probably has no ResetAmountReceivedControl, and the older helper names are out of line with what the rest of the checkout now calls. The sibling code that cancels a member level discount already calls ResetAmountReceivedControl(100), and it computes the balance with _CalMemberBalance. I want this view to use the same set of helpers.

For the deposit branch I call ydZhanghu, which adds the bill's deposit lines again. The coupon step becomes YdtoHY, which re-adds the bill's coupon lines, followed by UpdateMemberCouponPayment, which caps the member coupon lines. The ordering comment says this order matters: card coupons are capped first, then coupon lines are re-added, then member lines are capped, and only after that is the member payment computed. I update the comment so it describes this. The balance calculation becomes _CalMemberBalance, and the button setup in both places becomes CheckCsBtnConfig. The level model lx is still fetched in the deposit branch but no longer used. I leave it alone for now and note it for cleanup.

The reset itself is small, and I keep it next to CalculateTotal. When it gets a discount rate, it re-applies that rate to the timed charges through SetProductDiscount. It then collects every payment line whose cashier way is a member payment, meaning i_payment_type 1 with a non-null baseCashierWay. For each such line it subtracts the line's Money from AmountReceivedMoney and removes the line from both the view's data source and CheckoutManager's checkOutPaymentWayList. I build that list with ToList before removing anything, so the loop never changes the collection it is reading. With no discount, it only recalculates totals with CalculateTotal(false) and refreshes the payment info. I could have reused the removal loop that already strips lines at the top of the refresh method. But the reset also has to keep the received amount in step, and that loop does not do this.

Coupon matching in both loops currently compares v_junmp_id with the line's JumpId. The member coupon list identifies each coupon by its discount-coupon key, and a coupon line's cashier way is that coupon type. So matching i_discount_coupon_pk against info.baseCashierWay.pk is the reliable key. In the first loop, a line with no match is still marked non-member and left unchanged. In the second loop it is still skipped. I need to check that baseCashierWay cannot be null at that point; the earlier continue checks probably guarantee this.

When a hang is cancelled, the prompt about restoring verified coupons currently looks for IsCanceDiscountCoupon. A line that carries CouponData has actually gone through verification, so that is the condition I use. This means a verified coupon whose flag was never set still triggers the prompt.

Tests should cover the following. A reset with 100 removes all member-card payment lines and lowers the received amount by exactly their sum. A reset with no argument leaves payment lines untouched. A member coupon is matched when its coupon key equals the line's cashier way key, even if the jump ids differ. Cancelling a hang prompts whenever any line holds coupon data. Refreshing with "initMemberData" re-adds the deposit lines once and does not duplicate them.